The permission enums are being consolidated. The two checks here still use the old mobile/device creation states, so this view model no longer fits the new model. Inspection and task lines must keep the same visibility, driven by the ACTUAL_TIME edit right under the new states.

Today this method loads segments and all order lines for the cached order. It then drops inspection lines, and separately task lines, unless the user has the Edit right on ACTUAL_TIME for the states RightState.CreateFromMobile or RightState.CreateFromDevice. In both cases the currently selected line (_currentOrderLineId) is always kept. The right enums are being reduced to a smaller shared set across the project. Other call sites map None to All, Update to Edit, Read to View, Insert to New, and the old All and Whole to Any. Both creation-origin states collapse into New, so I translate each of them to RightState.New.

I map each old member one-to-one. That gives RightState.New | RightState.New, which evaluates to plain New. Writing it this way keeps the translation easy to trace. The filtering logic itself stays as it is.

I still need to check that every remaining use of the old members is translated, because the files I have not changed will probably break. A test should pin down two cases. With the Edit right on ACTUAL_TIME for New, all inspection and task lines appear. Without it, only the selected line of each of those types remains.